Two parts of the client UI read the wrong data. The check for the most expensive seed upgrade the player can buy starts its scan at a position taken from the player's highest cash upgrade. Seed upgrades the player already owns can then be offered again, or ones not yet bought skipped. On the growth unlocks screen, the bonus label for the next global unlock is looked up by the unlock count instead of by the unlock itself, so it can describe a different unlock. Speed-bonus unlocks should also show "Speed of Profits Doubled!" reliably. Both the seed upgrade scan and the unlock labels need to reflect the player's real state.

In the code that finds the most expensive seed upgrade, the start index comes from looking up `empire.GetMaxCashUpgradeID()` in `AngelUpgradeStats.Get.GetIDs()`. It takes `Math.Max` with 0 and adds 1. The list being scanned is the seed upgrade list, so a cash upgrade ID there is either absent, which gives a start of 1, or matches some unrelated seed entry by chance. The seed cost check that follows may then look at upgrades already owned, or skip ones that are not. The fix is to look up the highest seed upgrade the empire owns, `GetMaxSeedUpgradeID`, in the same list. I still need to confirm whether that already exists on `BusinessEmpire` or has to be added next to the cash version.

The clamp-then-add-one form stays and now means the right thing. With no seed upgrade owned, `IndexOf` returns -1, which is clamped to 0, so the scan starts at index 1. The upgrade data describes id 0 as a NONE row, and the ids are sorted, so skipping index 0 is correct. If the owned maximum is the last entry, the start equals `Count` and the loop simply doesn't run. One case to keep in mind: if the highest owned seed upgrade is the first real entry, its index is 1 and the scan starts at 2, which is also correct.

On the growth unlocks screen, `nextValue` from `GetNextGlobalUnlockCount()` is passed both to `UpdateNextUnlockValue` and to `UpdateNextUnlockBonus`. The second one calls `stats.getBonusType` and `stats.getMultiplier`, and I expect both to take an unlock id. A count fed in as an id looks up the wrong row. The count label should keep using the count, while the bonus label should get the next global unlock's id, probably via a `GetNextGlobalUnlockId` on the empire that I need to check or add. I'm not introducing a separate count-to-id mapping in the view, because the empire already knows which unlock is next.

Both `UpdateNextUnlockBonus` and the unlock item popup compare the result of `getBonusType` against `GlobalUnlockBonus.GROW_SPEED_BONUS`. That constant likely doesn't match the type `UnlockStats.getBonusType` returns. I'll switch both to `UnlockStats.BonusType.SPEED` so the speed text is shown when it should be, and check that nothing else in the client still compares against the old constant. I'll also correct the comments at the seed upgrade scan and at the next unlock count.

Tests should cover three things. First, the seed scan begins just past the owned seed upgrade whatever cash upgrades are owned, starts at index 1 when none is owned, and finds nothing past the last entry. Second, the bonus label matches the unlock at the next id, not the row indexed by the count. Third, a speed-type unlock shows "Speed of Profits Doubled!" in both the label and the popup.